The field-definition loader reads koumoku4 into a local named `align` and passes it to `ImportStdItem` under that name, but that column holds the field's type. The misleading name invites misuse when someone reads or extends the loader. It should be named for what it holds, with no change in behaviour.

For each definition row, the loop takes the field ID from koumoku3, the number from koumoku2 and a value from koumoku4. It then adds an `ImportStdItem` to `fieldMap` keyed by ID and records the zero-padded number in `sortfieldIdList`. The koumoku4 value goes into a local called `align`. As I understand the definition, that column holds the field's type, not its alignment. So the name is just wrong. I am renaming the local to `fieldType` and passing it on in the same argument position. This matches the naming cleanup elsewhere in the import code (`xlDate` becomes `xlValue`, `list_i` becomes `list`).

Only the local changes here. The value, the constructor argument order, the `-1` and `defName`, and the uniqueness constraints all stay the same, so behaviour cannot shift. The `ImportStdItem` parameter and member names probably still say alignment and need a look so the names agree. No new test is needed. Existing import tests should still pass with the same field metadata.